Rez's hourly action script no longer compiles. The mood type it relies on has changed shape: the happy value now sits in a nested Animo enum inside Estado_de_animo, and Cambiar_animo takes an integer. Rez should still switch to the happy mood when the mission is completed and keep it at the later hours. This has to compile against the new mood API.

Right now Rez_acciones calls NPC.Cambiar_animo(Estado_de_animo.feliz) in four places. One is where the mission is first completed, just after mision_cumplida is set to true. The other three are later hour handlers that re-apply the happy mood whenever mision_cumplida is true. The comment beside the first call says the flag is set first for exactly this reason. Estado_de_animo is now a class holding a nested Animo enum, so Estado_de_animo.feliz no longer resolves. Cambiar_animo probably takes an int now, so each call needs (int)Estado_de_animo.Animo.feliz.

I could add an enum overload of Cambiar_animo to NPC_Base instead. But the other call sites across the project are probably already moving to the int form, since the same refactor is rewriting NPC_Base's references from rae_controlador.Rae to Rae. A second entry point would split the convention. I keep the ordering intact: mision_cumplida is still set before the mood change, and the calls to Hablara(false) and Elegir_evento(14, 0) are left alone.

It is worth checking that the integer value of Animo.feliz maps to the same happy state Cambiar_animo expected before. A quick test should complete the mission and advance the hours, then confirm Rez shows the happy mood each time mision_cumplida is true.